When I pick a symbol from the document window's symbol combo box and that symbol's range spans several lines, the cursor lands on the start line, at the column where the range ends. Sometimes it also selects a span of the start line that means nothing. Navigation should put the cursor at the true end of the symbol's range, and only select text when the range is a single line.

The selection handler reads `line`, `startCharacter` and `endCharacter` from either a `SymbolInformation` location range or a `DocumentSymbol` range. It then sets the cursor to `(line, endCharacter)` and, when the characters differ, selects `line, startCharacter` through `line, endCharacter`. The end line of the range is never read. For a multi-line symbol, such as a class or method body, the end character belongs to a different line than `line`. So the cursor goes to an arbitrary column on the start line. The selection is also garbage: it may even run backwards when the end column is smaller than the start column.

I'll capture `endLine` from `Range.End.Line` in both branches and put the cursor at `(endLine, endCharacter)`. I considered selecting the whole multi-line range instead. For now I'll keep the selection limited to the single-line case, guarded by `endLine == line`, so behaviour for one-line symbols stays exactly as it is. The comment about selecting only on the start line then reads correctly. Tests should pin down three things. A single-line symbol gets the cursor at its end plus the start-to-end selection. A multi-line symbol gets the cursor on its end line and no selection. A zero-width range gets no selection.